When a unit has a two-sided special heal, the separate left and right heal icons always appear in the player's styling, even on opposing units. Opponent units should show the opponent variant of these icons so the two sides can be told apart in battle.

In SetSpecialHealSprites, the left and right icons come from _traitIcons.GetHealIcon(left, right, opponent), and the third argument is hard-coded to false for both calls. The presenter already holds _isOpponent, so the cause looks straightforward: this path ignores which side the unit is on, while other icon paths probably pass the flag. The fix is to pass _isOpponent as that third argument in both calls rather than branching on it here. That keeps the choice of variant inside GetHealIcon, which already takes the flag.

Further down, the method handles the combined icon, which the comment says is replaced by the separate left and right icons. That part still needs a look to make sure it also respects the side. A test should pin down that for an opponent presenter, both the left and right icons are requested with the opponent flag, and that a player presenter still gets the non-opponent ones.